Starting a new Hermes battle does not fully reset its state. Derived battle values are not refreshed from the current power and health, and the "clean battle" status can carry over from the previous fight. Also, the immortal-Persey setting does not stop Hermes's hits from lowering Persey's health. Each battle should start fresh, and immortality should hold.

In the battle setup, germesHitPower and germesHealthCur come from PropertiesResolverHermes and the defaults, but RecalculateBattleVariables is never called. Anything derived from those values probably keeps what was computed for the previous battle. I call it right after the health is set. It then runs before perseyDeffence is assigned, so I still need to check that it does not depend on that value. The same setup resets isFirstTime, mustEnd and battleResultCode but not isClearBattle. I reset it to true there so that damage from an earlier fight cannot spoil the next one.

When Hermes lands a hit, an activated BonusShield absorbs it and is deactivated. Otherwise perseyHealthCur drops by germesHitPower. I turn that else into an else-if on !ImmortalPersey, rather than clamping health afterwards. That way the shield is still used first and BattleEvent.Damage is still sent, so effects and listeners behave as usual. It is worth checking whether some listener of that event clears isClearBattle even while Persey is immortal.

Tests should cover three things. A second battle starts with isClearBattle true. With ImmortalPersey set, health stays the same while the Damage event still fires. An active shield is still deactivated by a hit.